Several Jobs test classes each carry their own private copy of the same assembly-load-context class. It loads Program, Stubs, Start and the test assembly afresh and shares everything else. The copies are identical except for the type they name, so they drift and are tedious to keep in step. The tests should share one definition without changing what they isolate.

Today JobsShopTests defines a nested RunContext deriving from AssemblyLoadContext. Its Load override returns null for anything other than Program, Stubs, Start or the test assembly's own name, and loads those from AppContext.BaseDirectory. run() points UNITY_PERSISTENT_DATA_PATH at the folder, loads the test assembly into a new RunContext, invokes JobsShopRun.method through reflection, and restores the variable afterwards. JobsCollectEventsTests has the same class, so the logic is duplicated.

I'll rely on JobsBoardGamesTests.StartContext as the shared context instead. It probably has to be reachable from these classes and apply the same name filter. Because it lives in the same test assembly, the self-name check still resolves to the right assembly. JobsCollectEventsTests can go further and hand off to JobsBoardGamesTests.start, since it only returns printed lines and logged errors. JobsShop invokes arbitrary methods with arbitrary arguments and returns object, so it keeps its own environment-variable handling and only swaps the context. System.Runtime.Loader is no longer needed here. Existing tests should still see a fresh static state per run and saves landing in the given folder.